The main menu gives no way to reach the S80100 送受信状況 screen. Users cannot see the 送受信ログ or start a receive for a chosen retailer. The screen needs to be reachable from the S section of the menu, next to the other S-series tools.

frmMenu fills Flp_S with AddMenuButton calls, each taking a label such as "S80110 パターンファイル取込" and a lambda that calls OpenScreen with a new frmMain from the matching OBDATEC.GV namespace. Right after these, the menu runs clsMustFileChecker. The S80100 status screen now exists: its frmMain lists the 送受信ログ newest first, and its 受信実行 opens frmSub for the selected retailer. Nothing points to it yet, so from the menu it is unreachable.

The fix follows the same pattern. I add one more AddMenuButton to Flp_S, labelled "S80100 送受信状況", that opens New OBDATEC.GV.S80100.frmMain through OpenScreen. It goes after the S80110 entry and before the file check, so the check's behaviour is unchanged. The menu project probably needs a reference to the S80100 assembly, which I still need to check. The new tests already cover the screen itself. For the menu, it is enough to confirm the button appears and opens the form.